On the change-price dialog, the buy/sell label and the order-number and unfilled-quantity text use palette colours that do not follow the design text colours. A buy should show in the palette's "up" red and a sell in its "down" green, and the message bar background should match the normal text colour. Today these come from unrelated fixed slots. The test suite should check the colour so this does not regress.

In the TorneNex colour index enum, TxtRed, TxtGreen and TxtWhite are set to the fixed numbers 420, 684 and 685. TxtBlue, next to them, is an alias of KCLR_TXTBLUE. The change-price dialog probably paints its buy/sell text and message bar from these entries. So a buy does not get the same red that TAxUtility.GetDesignPaletteColor returns for KCLR_TXTUP, and a sell does not get the KCLR_TXTDOWN green. I want to make them aliases in the same way TxtBlue is: TxtRed to KCLR_TXTUP, TxtGreen to KCLR_TXTDOWN, and TxtWhite to KCLR_TXTNORMAL. I don't want to change the palette entries at 420 or 684/685, because other things may read those slots. Whatever else reads TxtRed, TxtGreen or TxtWhite will change colour too, so those callers still need a look.

For the test, the Confirm driver already reaches into the ChangePrice dialog to set axPrice. While it is there, I will also read txtBS.ForeColor into a static field. Then the existing buy change-price case can assert that this colour equals GetDesignPaletteColor(KCLR_TXTUP). I compare with ToArgb, because Color equality fails when a named colour is compared with an ARGB value of the same colour. A sell case would pin the green as well, but the buy case covers the reported red.